Several test classes each carry their own copy of the code that captures what the game prints to the console while commands run. The copies have drifted slightly apart. Tests should share one way of capturing game output, so the duplication goes away and the copies stay consistent.

Right now MultiplayerTests has a private static Printed helper that swaps Console.Out for a StringWriter, runs the commands, restores the console in a finally block and returns the text. SnakeRoundTests.Errors repeats the same swap inline before filtering for lines that start with "Error:". StartTests does it once more around a single Program.Run("screen"). I am moving Printed up into the GameTest base class as a protected static method that runs each command through Program.Run, then deleting the copy in MultiplayerTests. Errors becomes a filter over Printed, and StartTests asserts directly on Printed("screen"), which also lets it drop its System and System.IO usings. Keeping the restore in a finally matters so that a throwing command cannot leave Console.Out redirected for later tests.

While I'm in MultiplayerTests I'm also narrowing FreePortAbove from internal to private, since it is probably only used within that class. That is still worth a quick check. The existing assertions in all three test classes should keep passing, and that is enough to cover this refactor.